With dynamic updates on, the graph data binding acts up over time. When an edge points at a node that has to be created on the fly, the same edge can end up in the graph twice. Each time a node's edges are rebuilt, the edge collection gains another change handler, so later collection changes are handled several times. A full rebuild also keeps bookkeeping for edges that no longer exist. Edges should stay unique, handlers should not pile up, and rebuilds should start clean.

While creating an edge for an edge item, the code may find that the endpoint node does not exist yet and calls CreateNewNode. Creating that node probably builds its own edges too, so the very edge I am working on may already be in the graph once CreateNewNode returns. The code then goes on and creates it a second time. Right after creating the node I will look the edge up with GetEdge(edgeItem). If it exists, I add a reference from this node's business object to its counter in edgeRefCounters and return. That keeps one edge per item with correct reference counts. Where node rebuilds its edges, it currently calls CreateEdges. The existing comment says that with DynamicUpdates this evaluates the binding again and attaches another handler to the collection. So I will not reuse it. I will pick inEdgesBinding or outEdgesBinding based on incoming, evaluate it with enumerableEvaluator, skip a null binding or null result, and call CreateNewEdge for each item. The handler that is already attached stays in use.

In the full rebuild, Graph.Clear() drops all edges, but edgeRefCounters keeps entries keyed by those dead edges. I will clear it next to the other dictionaries. Tests should cover three things: an edge whose target node is created lazily appears exactly once, repeated edge rebuilds do not multiply collection-change handling, and edgeRefCounters is empty after a full rebuild of the nodes and edges.